In the scene that the test host builds, all six sound-effect AudioSources (Jump, GetHit, HitEnemy, CornerChange, Click, Steps) sit together on the one SoundsManager object. That makes them hard to tell apart by object or name. They should be arranged the way the game probably expects, so that the settings SFX toggle can be tested against them. The new settings tests check this toggle.

Right now the scene setup creates a SoundsManager object and calls AddComponent<AudioSource>() on it six times, once for each field on SoundsManager. Six sources of the same type therefore share one GameObject. Any code that finds a source through its GameObject, by name or with a single GetComponent call, can only ever reach the first one or an arbitrary one. The new settings test toggles SFX, waits, and asserts that SoundsManager.obj.Steps is not playing. If the sources can't be told apart, that check may not say what it seems to. I still need to look at how the SFX setting actually mutes or stops sources.

I'll give each source its own child GameObject under SoundsManager, named after its field, using Make with a parent, so each field points at a distinct, named object. I'm not adding lookup logic to the test host, because fixing the scene's shape keeps the game code unchanged. I'll also check whether anything else looks for these sources on the SoundsManager object itself, since after this they live only on the children. The tests should pin down that the SFX toggle stops Steps. That assertion is already in the new settings test.